Exporting an edit as "Clips (MP4)" skips text slides. A text-only slide in the edit, one with a title and timings but no media sources, produces no video file of its own, so the exported clips folder is missing the slides between the media clips. Text slides should be exported like image slides: each becomes its own video, named by its order, with its text rendered into the picture. This matters because users rely on text slides as chapter cards and expect them in the exported set.

Right now the video generator's switch only sends MediaContentType.Image items through AddSlide. SlideRowViewModel reports MediaContentType.None when it holds no image, so a text slide never reaches the generator as anything it knows. I'm giving the slide row its own TextSlide type and having it implement ITextOverlayContent, so its title can come out as overlay text. In the generator, TextSlide should fall through to the same AddSlide branch as Image. It also needs its overlays unconditionally, the way image slides get them, because for a text slide the overlay is the whole content. Otherwise an export without overlays would give a blank video.

The export path gets the overlay pictures from an ITextOverlayContentGenerator. The view-model side has ClipTextOverlayContentGenerator for this, but nothing in the bootstrapper registers it under that interface. It belongs with the other text overlay services, as a singleton next to the registry and bulk persistence registrations. The comment that lists the extra services should mention the export's text overlay images too. I still need to check that the generator's own dependencies all resolve from the container, and that nothing else registers the interface in a way that would clash.

The test should open the Practice reel with the media clip plus a slide that has no media sources, Order 2 and a start-out timing. It then runs Clips (MP4) to the Editor destination and waits for video/2.mp4 under the edit folder. It should also assert that the editor reported no errors, since a missing registration would probably show up there instead of as a missing file.